The indexed-sources tests do not cover two behaviours of the pseudo sources. Re-importing the Unassigned documents should read those documents again. Deleting the "All" source should remove only the saved sources and leave the unassigned document in the index. Nothing stops a regression here, and one would be costly: deleting "All" could quietly wipe documents a user never put into a saved source. The edited-source test should also check these, and its name should say what it now checks.

Right now the first test deletes a source by calling model.DeleteSource with a ManualResetEvent. It waits up to 60000 ms for the "Source deleted." message and keeps the last message so the failure text is useful. The edit test goes as far as showing that a document added to a saved folder ends up as the one row in UnassignedDocuments. It never re-imports that pseudo source or deletes AllIndexableSourceRecords. So it does not pin down what happens to unassigned documents when those actions touch them.

I want to extend the edit test rather than write a new one, because its state is already set up: one saved folder source and one unassigned document. After re-importing new UnassignedDocuments(), the unassigned count must still be 1. After deleting new AllIndexableSourceRecords(), GetIndexedSources must hold a single entry, and the All count must be 1, which is the unassigned document that survives. I am inferring that the one remaining indexed source is the built-in pseudo entry, which fits the earlier Assert.Single after deleting a real source, though I should confirm it.

Two tests now need the same wait-for-delete logic, so I will pull it into a small Delete helper. It takes an IndexableSourceRecord and keeps the timeout and the message-based failure text. The first test then calls Delete(source). The edit test's name should change to describe what it now asserts.